The drag-and-drop script uses names that make it hard to follow. The field holding the rectangle the dragged tile is projected onto is plural, though it only ever holds one transform. In the drop-swap logic, the two tiles being exchanged are called by cryptic single-letter suffixes, so a reader can't tell which one came from the dragged slot and which from the target slot. That matters because the swap order is subtle. I want clearer, self-describing names, with drag and drop behaviour left exactly as it is.

Right now `DragAndDrop` keeps a `draggingPlanes` field. During a drag it is reassigned to `eventData.pointerEnter`'s transform whenever that is a RectTransform. It is then used for `ScreenPointToWorldPointInRectangle` and to copy its rotation onto the current image item. It is always a single RectTransform, so the plural name misleads. I'll rename it to `draggingPlane` at the declaration and at the three use sites.

In the end-drag swap branch, `imageItemD` is this slot's tile, taken before anything moves, and `imageItemC` is the tile currently in `dragDropCtrl.curDrop`. The existing comment explains that the ordering matters: this slot's tile is captured first so the target's tile isn't sent back when this slot was empty. With names that say nothing, that intent is easy to lose. `dragItem` and `dropItem` make the roles clear. I'm keeping the statement order, the null checks, and the reparent-then-zero-`localPosition` steps untouched. Reordering would break the empty-slot case the comment describes. I'm deliberately not restructuring or extracting a swap helper; this is purely a readability pass.

Alongside this, `GamePlayManager` has a similar unclear name: `GGCC`, which unloads unused assets and forces a GC. It becomes `CollectGarbage`. That one is invoked by string through `Invoke`, so the string literal must change together with the method name. Otherwise the call silently fails at runtime. I'll update the log text too. Both renames in this file are private and local, but I should still check whether any scene or other script refers to `draggingPlanes` by name. A test, or a quick manual check, should confirm three things: dragging still follows the pointer with the plane's rotation, dropping onto an occupied slot swaps both tiles, and dropping onto an empty slot moves only the dragged tile.